On the list sweep tab, changing the repetition count or ticking the infinite-repeat checkbox does nothing. A running list sweep keeps going with its old settings, and the repetition box is not locked when infinite repeat is chosen. Both controls should respond the way the other sweep controls do.

LSwRep_Click and cbLsweepRepInf_CheckedChanged are already written. The first calls stopLSweep. The second, when cbLSweepRepInf is checked, sets tbLSweepRep.ReadOnly to True and goes on from there. But neither has a Handles clause, so the events never reach them. Neighbours like rbLSweepUp_Click are wired with Handles rbLsweepUp.CheckedChanged. The fix is to add Handles tbLSweepRep.ValueChanged and Handles cbLSweepRepInf.CheckedChanged, which matches how this partial class wires its events. Using AddHandler in a constructor would split the wiring into two styles for no gain.

One edge case: ValueChanged may fire during form setup or when code sets the value, so stopLSweep could run before anything is connected. I still need to check that it copes with that. A test should change tbLSweepRep and see a running list sweep stop. It should also tick cbLSweepRepInf and check that tbLSweepRep becomes read-only.